The search field classes in Garrora.Search, such as TContactItemField, build their field spec constants from constants on the entity classes (TContactItem.DatabaseTableName and the FriendlyName/Field members). That makes the search code depend on those entity types. The search definitions should stand on their own, with each field spec string keeping exactly its current value.

Today every constant in TContactItemField is put together from members of TContactItem: the table name, the friendly names, and the field names. Each spec follows the format that GetFieldDescriptor parses: display name, then type, then table alias, then column name, joined by "|". The same pattern runs through TDocumentSearchField and TAddressField. To remove the dependency, I write the literal values in place of the references. The table is "ContactItem", the friendly names are "Foreign Table", "Value" and "Contact Type", and the field names are "ForeignTable", "Value" and "ContactType". I keep the existing concatenation layout so each constant still reads as the four parts, and so a diff against the old values is easy to check.

The risk is that a literal drifts from what TContactItem actually defines. I need to check each string against the entity constants before I drop the reference. Related search code also seems to be moving toward fully qualifying Garrora.Search.TFieldDescriptor, probably to avoid a name clash with a same-named type elsewhere. A test should compare each resulting spec string with its expected value and confirm that GetFieldDescriptor still yields FQFieldName values like [ContactItem].[ContactType].